When a session's ExtraData cannot be decompressed, converting the session model fails outright instead of tolerating it. Undecompressable data should be handled like bad JSON: the conversion still completes and ExtraData is left null, so one damaged session does not break loading.

Right now the conversion passes the result of GZipCompression.DecopmressData straight into Encoding.UTF8.GetString. That decompression helper can probably return null when the data doesn't decompress. If it does, GetString throws before we ever reach the try block. That try block already catches bad JSON and leaves ExtraData null, but a null buffer escapes it and fails the whole conversion. The simplest fix is to treat a null result as an empty byte array, which makes str an empty string. Then the existing JSON path decides what happens. I still need to check that JsonConvert.DeserializeObject on an empty string returns null or throws inside the catch. Either way universalBoardSettings stays null.

I could move the decompression inside the try, but that would also swallow unrelated failures. Coalescing keeps the change narrow, and I'll update the comment to mention the no-text case. A test should feed ExtraData that doesn't decompress and assert that the conversion completes with ExtraData null. A second test should confirm that valid compressed JSON still round-trips.